The snapshot form's code carries some small clutter. Null camera and context handles are written as casts of zero to IntPtr. The trigger counter is copied into a throwaway local `val` before it is displayed, both in the Start/Stop button handler and in RefreshCounter. This is a readability cleanup: the code should say plainly what it means, and what the form displays and when must not change.

Right now the constructor sets `camera` to a zero cast to IntPtr, and the worker passes the same cast as the context argument to `LucamAddSnapshotCallback`. In `button1_Click`, a local `val` is declared at the top of the method and initialised to 0. It is only used on the stop path, where it receives `fastTake.GetCounter()` and is then turned into `TriggerCounterTB.Text`. `RefreshCounter` does the same through its own local `val`. None of these locals is read anywhere else.

I'll write the null handles as `IntPtr.Zero`. It means the same value, and it is how .NET code normally states "no handle". I'll drop the `val` locals and assign `fastTake.GetCounter().ToString()` straight to the text box. `GetCounter` is still called once, at the same point: after the worker has ended in the button handler, and before `Refresh()` in `RefreshCounter`. So the timing noted in the existing comment holds, and the error count is still read right after. There is no change in behaviour to test. A quick manual run that starts and stops a capture and checks that the counter and error boxes still update is enough.